When a COM caller hands in an XmlDocument as the data for a message template, it is not accepted as a data source. getDocumentDataSource only recognises ADODB Recordsets and returns null for anything else. XML-driven templates, XSLT ones in particular, therefore cannot be resolved from a plain XmlDocument. Passing an XmlDocument should give a usable data source. Template code should also be able to get the original document back from it.

getDocumentDataSource checks only for a Recordset, plus a fallback by type name for recordsets that have lost their identity passing through C# and VB.NET. Every other input gets null. An XMLDocumentDataSource class already exists in the assembly, keyed on a zero-based index into the document element's child nodes. Its doc comment says the factory never creates one, and its Xml property is private. So an XmlDocument caller just gets null. I'll add an `is XmlDocument` check right after the Recordset check, wrap the document, and fix both the summary comment and the header comment to match.

The XSLT path needs the whole document rather than a record-by-record walk. The SourceData getter in the comms code currently does `TokenSet as XmlDocument`. That will come back null once the token set is the wrapper. I'll make Xml internal so that getter can fall back to `(TokenSet as XMLDocumentDataSource)?.Xml`. That seems better than unwrapping inside the factory or adding a new public accessor. A test should load a small people document, resolve an XSLT template through getDocumentDataSource, and check both a for-each body ("Ann;Bob;") and an XPath-selected To field. The existing check that a plain string still gives null should keep passing.